The report application's log list does not build cleanly because its sort options are referred to by different names in different places. The log list control uses names like SavedTimeDesc and StartTimeAsc, while the main window uses SaveTime_Asc and StartTime_Desc for the same options. These cannot both match one set of list sort options. I want every place that picks a list sort option to use one consistent naming, so the project compiles again. The list should still open sorted by save time, newest first, and show the right arrow in the column header.

The log list control sets its sort in its constructor with SetSorting, passing a descending save-time option from GlobalSettings.LV_Sortings. Later, a switch on _sorting maps each of six options to a column header image ("down" or "up") and a SortDescription on NumOfSamples, SaveTime or StartTime, in Descending or Ascending direction. Today this file spells the options SavedTimeDesc, NumOfSamplesAsc and so on. The main window spells the same LV_Sortings options SaveTime_Asc and SaveTime_Desc. Both sets of names cannot match one enum, so at least one side fails to compile. The window's own serial, last-saved and type sort buttons have the same mixed spelling, with Asc/Desc, a lowercase Lastsaved_Desc, and None.

I am settling on the up/down spelling everywhere: NumOfSamples_down/_up, SaveTime_down/_up, StartTime_down/_up. It matches the "up" and "down" image resources the header already uses, so each case label reads the same as the arrow it shows. Keeping the Asc/Desc spelling would have matched the ListSortDirection values, but the two files already disagree on the stem, and the header images are what users see. In this file the change is only renaming. The constructor default stays save time descending, and each case keeps its column, direction and image. The mapping to watch is _down → Descending with the "down" image and _up → Ascending with the "up" image. I have to keep that pairing exact while renaming. The GlobalSettings enum definition probably needs the same names, and the window's Sortings enum and its NONE tag value need a look too.

The real check is that the solution compiles with one set of names. A useful test would pin down that a new log list sorts by SaveTime descending. It would also check that each LV_Sortings value gives the expected property and direction. Any saved setting holding an old option value should still be checked after the rename.